When a keyword is typed into the data picker's search box, only records that contain the keyword in every text column come back. A keyword that appears in just one text column, such as a name, finds nothing. Search should match a record whose keyword appears in any text column.

Today, inside the loop over the field list, each field with TYPE == 3 appends "CODE like @kcode" to pager.WhereClause, joined with " and ". Every text column must then contain the keyword. If the WhereClause already holds other filters, those are ANDed in as well. The effect is that searching "张三" fails unless every text column contains it. I can't simply swap the " and " for " or " in the same place. That would mix with the existing clauses in the WhereClause and break their meaning through operator precedence.

So I'll gather the keyword conditions in a separate local string, kwhere, joined with " or ". After the loop I'll wrap it in parentheses and append it to pager.WhereClause, adding " and " only if the clause isn't empty. If there are no text fields, nothing is added. The parameters in ParamList stay as they are. A test should run query_data with showinbox and KEYWORD "张三" and expect exactly that one row back.